The server no longer builds: the shared read helper for rebar material by diameter now expects one more argument, and this service still calls it the old way. The service should keep reading that data exactly as before. Separately, when the fill step fails, the catch swallows the exception and only reports NG, so there is no way to see why the service tests fail.

The sansho read path starts parallel tasks, and one of them calls ExecReadProcedureUtility.ExecReadTekinKeiBetsuZaishu with this, the connection and BUKEN_NM. The helper's signature has grown a fourth parameter, and ExecReadLossRt probably has too, since other services update their calls to it. I don't want this service to change behaviour, so I pass null, the same as the other callers, and don't invent a value. I still need to check the helper to confirm that null means the old default. Any other call sites in the project have to be updated the same way, or the build keeps failing.

The later catch(Exception) only calls setStatus with NG and throws away the exception. While I chase failures from the new service tests, I keep the NG status as it is and add a single line that appends the exception text to a log file in /tmp, tagged FILLDEBUG so it is easy to find and remove. It is a temporary diagnostic, not a fix. A test should pin down that the read still returns the same data, and that a failing fill still reports NG.